When the year-end opening balances are carried forward, each opening journal row is supposed to point at the "Op. Balance" sources row inserted just before it. Today the link is computed from the table's current identity plus one per insert. When that guess is off (a freshly created table, gaps in the identity, another session inserting at the same moment), journal rows end up attached to the wrong source or to none. Each opening entry should always reference the source row that was actually created for it, so ledgers and reports built from these entries stay correct.

The carry-forward routine builds one large SQL batch. It begins with `declare @pSrcId int; set @pSrcId=(SELECT IDENT_CURRENT('sources'))`, deletes the old opening sources and journal rows listed in tempSrcIds, and resets closingBalance on accounts. Then, for each qualifying grid row, it appends an insert into sources followed by `set @pSrcId=@pSrcId+1` and an insert into journal that uses @pSrcId as srcId. The comment above the batch already admits the weakness. The scheme only works if every insert takes exactly the next identity value and nothing else inserts in between.

That assumption breaks in several realistic ways. IDENT_CURRENT is not tied to the session, so another user saving a voucher at the same moment moves the identity and every later journal row in the batch points one source off. Identity values can also skip after rolled-back transactions or server restarts, and the step is not guaranteed to be 1. On a table that has never held a row, IDENT_CURRENT returns the seed and the first insert also receives the seed, so adding one is wrong from the very first row. The payment and receipt screens build the same pattern, and their tests show srcIds and source counts that only make sense once rows are linked to the identity they really received. So this is a shared defect, not a rare corner case.

The fix is to read the identity that was actually assigned, straight after each sources insert, using SCOPE_IDENTITY(). I am choosing it over @@IDENTITY because @@IDENTITY would pick up an identity produced by any trigger on sources, while SCOPE_IDENTITY stays within this batch's scope. I also considered an OUTPUT clause into a table variable, which would be more robust, but it means reshaping each statement and joining on something afterwards. Locking the table to protect the counter would be worse still, since it serialises other users and still fails on identity gaps. SCOPE_IDENTITY is a one-token change per branch and keeps the batch readable.

Both branches in this loop need the change. The debit branch skips the stock-in-trade account (btnUpdateOpBalance.Tag), the credit branch skips the capital account (btnSearch.Tag), and both require isRealAc. Each branch does its own sources insert, so each must capture its own identity. The initial IDENT_CURRENT assignment is now just a starting value that is always overwritten before use; I leave it in place to avoid touching more than needed. SCOPE_IDENTITY returns a numeric value, which converts cleanly to int at these sizes. The comment must be rewritten so it no longer describes the increment rule. The sibling batches in the payment/receipt and cash-entry code get the same replacement, and it probably makes sense to stop swallowing their exceptions at the same time, so a failed lookup no longer quietly saves wrong data.

One subtlety is that any qualifying account with a balance posts one sources row and one journal row, and nothing else is inserted into sources within the batch. That means SCOPE_IDENTITY always refers to the right row at the moment of the journal insert. The update statements that move heads to their dual heads do not touch identities.

A test should run the carry-forward on a sources table that has never had rows, and again on one whose identity has gaps. It should then check that every opening journal row's srcId matches an existing sources row with entryNo 'Op. Balance', that the number of such sources equals the number of opening journal rows, and that no orphan journal rows remain. Inserting an unrelated sources row from a second connection partway through would show that the link no longer depends on identities being consecutive.